In the auto-content cell registration code, two fabricator lambdas build an EditingAutoContentSource into a local named source and then return it on the next line. The extra variable adds noise for readers. The lambdas should return the new instance directly, with behaviour unchanged.

Both registration paths pass a fabricator lambda. In the first, the lambda returns editorFabricator() when isThumbnail is false and an editor fabricator exists. Otherwise it builds an EditingAutoContentSource from autoContentCellInfo, thumbnailFabricator and isAutomaticMoreEnabled. In the second, the lambda always builds one with the flag set to true. Each stores the object in a local called source and returns it straight away. Nothing else touches that local, so it adds nothing. Returning the constructor call directly is the smallest edit that keeps the arguments and their order the same.

I'm not turning these into expression-bodied lambdas or reshaping the conditional in the first one. That would mix a style change with the cleanup and make review harder. There is no logic change, so no new tests are needed. Any existing tests over thumbnail and editor creation should still pass as they are. Other files in this cleanup probably get the same treatment, but I'll check each one on its own.